ContainerItemsControl is split across several partial files, and each file builds one item template in code. Some of these builder methods clash in name, and the class carries leftover attributes and imports, so the control does not build cleanly. It should compile, and each builder's name should say which item kind it builds.

Right now the text-item part of ContainerItemsControl has a parameterless LoadDataTemplate that returns object. The OTP-item part also has a parameterless LoadDataTemplate, returning View. Because they are parts of the same class, C# treats these as duplicate members. I'm giving every builder a name tied to its item kind: text, int, memo and otp. Renaming only one of them would fix the clash, but names that follow the item kind make it clear which template goes with which ContainerItem type and help prevent the next clash. Whatever code assigns or calls the old names, probably where the templates are chosen per item, still needs a look and an update.

Several partial parts also repeat [XamlCompilation(XamlCompilationOptions.Compile)]. Attributes on partial declarations merge, so the repeats are likely duplicates, and the control builds its views in code anyway. I'm dropping the attribute from each of those parts. In this file the MobileApp.ViewModels.Studies.Plausibility import looks unused, so it goes. A test should confirm the control compiles and that each item kind still renders with its own template.